File attachments read from a PDF's embedded-files name tree sometimes come back without a name. This happens when the key slot of a name/value pair is not a string. Those pairs are copied into the rebuilt names array and yield attachments with null names. Nameless entries are useless, and later code probably does not expect them. Pairs whose key is not a string should be skipped, the same way pairs with a non-dictionary value already are.

When the names array is copied into `target`, each pair is cast into `pdfCosString` and `pdfCosDictionary`. The pair is kept whenever the dictionary cast succeeds, so a null or non-string key is added to `target` next to a valid file spec. Later, each attachment's `BuildNode` is set from the even slot with an `as PdfCosString` cast. A non-string there gives an attachment with a null name, and the existing comments describe exactly that. The cause is the one-sided filter.

I'll require both casts to succeed before adding the pair, so `target` only ever holds string/dictionary pairs. This keeps the array even in length and well formed, and the loop that builds attachments can trust its key slot. Validating keys in that loop instead would leave bad pairs in the array, so filtering where pairs are copied is cleaner. I'll update both comments to match. Tests should cover three cases: a pair with a non-string key (for example a number) and a dictionary value is dropped; a pair with a string key and a non-dictionary value is still dropped; valid pairs around those stay in order with correct names.